Several of the Excel export procedures write decimal values into numeric cells with a doubled cast, such as (double)((double)(x)). It is noise that hides what the code means and makes these lines harder to read and review. The cell values should be written with a single conversion to double, and the exported sheets should otherwise behave exactly as they do now.

In this export loop, the construction area (A552SolicitudAvaluoConstruccionArea) and the construction coefficient (A644SolicitudAvaluoConstruccionCoeficienteConstruccion) go into the sheet through a decimal-to-double cast that is then cast to double a second time. The outer cast does nothing, because the value is already a double. The age fields next to them already use a single (double)(...) cast, so the doubled form is an odd one out and not a deliberate choice. Dropping the outer cast leaves one explicit decimal-to-double conversion, which gives the identical value. I keep that one explicit cast instead of relying on some implicit conversion, because C# has no implicit conversion from decimal to double, and because it matches the neighbouring lines.

The comment above these lines warns that very long decimals can lose precision. That stays true, since the conversion itself is unchanged, so I leave the comment alone. The same doubled pattern shows up in other export procedures, such as the cadastral-values limits and factors and the property debt amounts and total, and they should get the same cleanup. Other procedures probably have it as well and still need a look. A test should check that the area and coefficient cells hold the same numbers as before, including a value with many decimal places.